When the application's configuration has no ErrorManagement section, ErrorManager.Report throws a NullReferenceException instead of returning false. Reporting an error must never itself crash the program. With the settings missing, Report should simply say it did not report anything.

Report reads its settings from the ErrorManagement configuration section. When that section is absent, the settings object is probably null, and the code dereferences it without a check. That turns a missing optional setup into a crash, and the crash happens inside the path that is meant to handle errors. The fix is to test for the missing settings first and return false, because false is already how Report says "not reported." Catching the NullReferenceException would also stop the crash, but it would hide other faults, so I will not do that. I still need to look at which other members of ErrorManager read the same settings.

The test has to run against a configuration file without the section. The test runner's own config cannot be changed, so I write a temp file containing only an empty configuration element. I start a new AppDomain with that file as its ConfigurationFile and call Report there through DoCallBack. The result comes back to the test through SetData and GetData. In a finally block I unload the domain and delete the temp file.